When the public boost runs `php artisan optimize` for a Laravel site and it fails, the user never sees the error. The failure text is overwritten moments later by the "Done" or "Everything was already on" message. The failure message should stay visible when optimize fails, so users know that one site's Laravel caching did not apply.

In the boost routine, the per-site Laravel loop writes the failure text straight into PublicBoostMessage when `ok` is false. It uses the last line of the command log. Afterward, the method unconditionally assigns PublicBoostMessage to either the Done text or the Nothing text, based on phpChanged, serverChanged and applied.Count. So the failure is always lost before the user sees it. Reordering the whole routine would be more intrusive. Instead, I'll hold the failure text in a local nullable string inside the loop and apply it after the summary assignment, so it takes precedence.

If several sites fail, the local is overwritten each time, so only the last failure shows. That matches how the old code behaved inside the loop. Successful sites leave the local unchanged, so when every site succeeds the normal summary still shows. A test should make optimize fail for one target and assert that the final PublicBoostMessage starts with the LaravelFailed prefix. It should also assert that the Done or Nothing text appears when every target succeeds.